When a palette writes an area total such as "13m²" with a stored unit of "m^2", the quantity update cannot refresh it correctly. Texts spelled with a superscript unit should be matched and rewritten in that same spelling, so the update list shows only texts that really changed, with the unit as "m²".

Today the update path and the comparison list in the other feature both turn the stored unit into a display unit by removing every '^'. So "m^2" becomes "m2". That is fine for formula texts, which do spell it "m2". A palette total, though, reads "13m²". DetectDecimals and the old-text matching then look for "m2" in a string that contains "m²". The freshly formatted result comes out as "12m2", so even a text that is already up to date can look changed. In the comparison list the unit would show as "m2".

I'll add one helper, DisplayUnit(unit, oldText), and call it from both places. It maps "^2" to "²" and "^3" to "³". If the old text contains that form, that is the spelling to use. Otherwise it falls back to the caret-stripped form. Letting the old text decide avoids a flag or a guess about which tool wrote the text, and keeps formula texts working as they do now. Units with no exponent come out the same either way.

A test should use two AreaSum texts linked to the 12 m² room 203: "12m²" and "13m²". Only 2F1 should be listed, 13 → 12, with unit "m²".